In the Hochrechnung monthly report, the ProzentualeAnteil projection fills months that have no current value from the matching month of the source series. It currently divides the source figure by the percentage instead of taking that percentage of it, so filled months come out far too small or too large. Gaps should equal the stated percent share of the source value, for example 30 percent of 500 gives 150.

Today, when listeWertePaar[i].Value is 0, ProzentualeAnteil computes the filler as Dividieren2(listeWertePaarAusgang[i].Value, 100 * prozentualeAnteil). The doc comment describes exactly that: 500 with a share of 0.05 gives 100. That is not a share at all. It is an inverse, and it gets smaller as the share grows. The parameter name and the report's intent both point to "take prozentualeAnteil percent of the source." So the calculation should be source value times the share, divided by 100, still going through Dividieren2 so the rounding and divide-by-zero handling stay as they are. Since the divisor becomes the constant 100, a share of 0 now yields 0 instead of hitting the zero-divisor branch. That fits the meaning. The filled value is still added into gesamt, so totals change as well.

Callers probably pass the share in some unit today. Because the comment's example used 0.05, I need to check whether call sites pass fractions or whole percents and adjust them, plus any other doc text, to whole percents. A test should pin down that source 500 with share 30 gives 150 for a gap month. It should also check that non-zero months are left unchanged.